The VAT declaration screen can be reloaded with its period button, but nothing protects what happens when the user picks the same period a second time. The declaration should be rebuilt from scratch for that period. It should not pile new rows on top of the first ones or double the amounts. A wrong total on a VAT return gets filed with the tax office, so a regression here would be costly. I want this behaviour locked down by an automated test that opens the declaration, reloads it for the identical period, and checks the grid is unchanged.

The declaration form asks for a period through a separate chooser window when it opens. The user can ask again from the toolbar through Periode_toolStripButton1_Click. The existing tests in this class already seed data and drive dialogs with Repondre, Prive and Appeler. The prorata test that follows uses the same setup: empty ecriture_comptable, decl_tva, periodicite_decl and compte_tva_decl, then a monthly periodicity and account 665. I can reuse that pattern rather than invent a new harness. I plan no production change here, only coverage. Whether the reload currently clears its grid or underlying table before refilling still needs a look. The test will show it either way.

For data, I put November 2026 entries in place. Two sales of 1000 credit go on 70600010 and 70600000, and a purchase of 200 debit goes on 44566000. I also give tva_id 0 the declaration code '05' and call Class_societe.Charger_infos_soc so the form sees the settings. I write a single handler that recognises Form_choix_periode, sets deb_ultraDateTimeEditor2 and fin_ultraDateTimeEditor1 to 1 and 30 November, and clicks UltraButton1_Click. I use it both for the constructor and for the toolbar button, so the second pass is truly the same period.

The assertions compare before and after on dataGridView2. The row count must not grow. The value in column 5 of the row whose first cell is "20" must be identical, and that row is probably the declaration line for the main taxable base. I compare against the captured first value instead of a hard-coded figure. That keeps the test about idempotence rather than about how the form computes that line, which other tests cover. Looking the row up with Single is deliberate. If the reload appends a second "20" row, Single throws, and that catches duplication even if some other row disappeared and the count happens to match.

The form must be disposed in a finally block. Otherwise a failing assertion leaves a window alive and disturbs later UI tests in the class.